The "Longest win streak" entry in a player's info window does not follow the player's actual PvP wins in a row. A player can win several paid PvP fights back to back, and UserDataStorage.pvpStrikes shows the run, yet the achievement does not record it. The achievement should always hold the best run the player has ever had, and it should survive a later reset of the current streak. Players rely on this number to see their PvP history, and other players see it when they open that player's info from the ratings list.

Today the pvpStrikes setter in UserDataStorage only writes dataobj.pvpStrikes. Nothing compares the new value with achievements.TheLongestStrike, so the longest-streak achievement never moves when a streak grows. I want one place that every streak change already goes through, and the setter is that place. I will make it update achievements.TheLongestStrike to Math.Max of the new value and the stored record.

I could update the achievement at each call site that bumps the streak after a paid win. That would scatter the rule, and any future path that sets the streak could forget it. Putting the update in the setter also handles the edge cases with no extra work. When the streak is reset to a lower value, Math.Max keeps the old record. A free fight that leaves the streak alone keeps the record unchanged too. One thing I still need to check is whether the setter runs while saved data is being loaded. If it does, the achievement would be raised from the stored streak, which is harmless but worth knowing. I also need to confirm that `achievements` is ready whenever the setter can run.

The existing test RatingsListShowsThePlayersOwnPlace has B win only once. A single win cannot separate "records the streak" from "counts to one". I'll have B win twice so pvpStrikes is 2, and B's rating doubles to 2 * 9. Then, in B's player info window, the test will find the PlayerInfoWindowItem whose curType is ArchievementsType.LONGESTSTRIKE and check that its label reads "Longest win streak: 2". The later free attack should still leave pvpStrikes at 2.